The window tests repeat themselves. Three near-identical switch statements map a window name to a Dsp method: one for real arrays, one for complex arrays, and one for the default Waveform overload. Each falls back to Rectangular for any name it doesn't recognise. Every new window or overload means editing all three, and a mistyped name silently tests Rectangular instead of failing. I want the window test to reach the right Dsp method from the name alone, with one piece of lookup logic for all overloads. It should keep checking the same expected values.

Today the test has three selectors: RealWindow, ComplexWindow and DefaultWaveformWindow. Each switches on the name and returns a delegate for Bartlett, Blackman, Hamming or Hanning, and otherwise returns Rectangular. The test body calls each one with a four-point input and compares the result against w0, w1 and the index-scaled expectation. The three switches differ only in delegate type. The default branch also hides typos, because an unknown name quietly becomes Rectangular.

I'll replace them with one generic method that takes the name, the data, and the optional scale type and window length. It builds the argument array, asks typeof(Dsp).GetMethod for the overload whose parameter types match the runtime types of those arguments, invokes it statically, and casts the result back to T. I considered keeping the delegate approach with a single generic switch, but C# can't convert a method group to an open generic delegate type. That would still mean one switch per signature. Reflection on the name removes the switch entirely. An unknown name now makes GetMethod return null and the test fails loudly instead of falling back. That is what I want, although the failure will be a null dereference rather than a clear message.

Exact type matching brings a subtlety. The complex call currently passes the window length as the int 4, and the compiler widens it to double. Reflection's default binder also widens int to double, so an int would still find the overload. That argument can still become 4.0. The real-array call already passes 1.0 and ScaleTypes.Fixed, so it matches. The Waveform call passes only the data, which selects the single-argument overload. Exceptions thrown inside Dsp will surface wrapped in TargetInvocationException. That is acceptable in a test. The name data feeding this test probably needs a look to confirm that "Rectangular" is spelled out explicitly rather than relying on the old default.

The assertions should stay as they are. The windowed real result equals expected, and the input array x is left unmodified. For complex input, the real part and the negated imaginary part both equal expected. The Waveform result's Y data equals expected, and it keeps StartTime 0.5 and TimeBetweenPoints 0.1. Those checks guarantee that reflection picked the intended overload for each input type.